The comments in the PhysGrabObject FixedUpdate patch still talk about "BodySync" and "bodysync", but the component attached to player death heads is CarrySync. This stale wording misleads anyone reading the patch. The comments should name the component correctly and describe its purpose accurately.

The Harmony postfix on PhysGrabObject's FixedUpdate returns early if the instance is null or already has a CarrySync. It then checks whether the object is a player death head and, if so, adds CarrySync to it. The code is correct. Only the prose is wrong: the class summary, the guard comment and the comment above AddComponent all refer to "BodySync", probably an earlier name for the component. The last of those also reads backwards, as if the head were added to the sync rather than the sync to the head.

I'll rename every mention to CarrySync and rewrite that last comment so it says CarrySync goes onto the death head so the head can be carried. The banner comment at the top still says "body sync". I'll leave it, since it reads as a general description rather than a type name. No behaviour changes, so nothing new needs a test. A build is enough to confirm nothing broke.